Supplier-side document line DTOs have no field where a client can state how an item's tax is entered. This covers goods receive notes, invoices, and debit, credit and refund notes. Callers need to send and receive that per-line tax input through the API, so every supplier line type should carry it consistently.

This file defines two line classes. One is a detail type that ends at ItemRemark3. The other is a class that carries a [Reference] list of AcSupGoodsReceiveNoteDSerialSimple. Neither has any property for the item's tax input, so a client has nowhere to pass it. The same gap runs across the supplier invoice, debit note, credit note and refund note line types. I am adding a plain string ItemTaxInput to each of them so the field means the same thing in every document. In this file both classes get it with [DataMember], matching the neighbouring properties. Some of the simple variants elsewhere get the property without the attribute. I should check whether those classes are [DataContract]; if they are, the field would be left out of serialization, so that inconsistency needs a look.

Leaving it as a string keeps the data-model change small. It also avoids guessing a format before the service layer decides how to interpret the value. A null value should behave exactly as it does today, so existing callers are unaffected. If these types map to tables through OrmLite, a column or an [Ignore] attribute is probably needed; I need to verify that. A test should round-trip each line type through JSON and confirm ItemTaxInput survives, including when it is null.